The installer's initializer code has a recurring misspelling: the interface method and its implementations are called `Intialize`, and the silent portable initializer class is `SilentPortableIntializer`. Correct the spelling everywhere so the names read properly and are easier to search for. Behavior must not change.

The `IInitializer` interface declares `Intialize(CliObject)`, and each initializer implements it under that misspelled name. The update initializer implements it, and one initializer does so as `async void`. The startup code in this file calls `_initializer.Intialize(cliObject)` in both the normal startup path and `UpdateStartup`. It also constructs `SilentPortableIntializer` for silent portable installs, so the misspelling reaches a class name as well. The fix is purely a rename. I change the interface method to `Initialize` and update every implementation and both call sites here. I rename the class and its constructor to `SilentPortableInitializer`. I also fix the comment that mentions Dispose running before Initialize.

A partial rename would not compile, because the implementations would no longer satisfy the interface. The compiler will therefore flag any implementation or caller I miss, including ones in files I have not opened yet. The test class that derives from the portable initializer needs its base type renamed too. No runtime behavior changes, so the existing portable tests building and passing is enough verification. No new test is needed. The file holding the portable initializer probably gets renamed to match.